Clicking "move up" or "move down" in the upload file list with nothing selected should simply do nothing. Today the early-exit check only works when something is selected, so an empty selection goes on into the move logic. Separately, sizing the list's columns creates a drawing surface that is never released; that resource should be freed promptly.

In the move-up handler the guard reads "selection count is not zero and the first selected index is below 1". With an empty selection the first part is false, so the method does not return and runs the reordering code with no selected indices. That code probably either indexes into the empty SelectedIndices collection or does pointless work. The move-down guard has the same shape: "count is not zero and the last selected index is beyond Items.Count - 2". The fix is to turn both into an "or": return when the count is zero, or when the boundary item is already at the edge. Short-circuit evaluation keeps the index lookup from running on an empty collection. Both early returns already call EndUpdate, so BeginUpdate stays balanced. A test should cover no selection, the top item selected for move-up, the bottom item selected for move-down, and a normal multi-item move.

While in this file, the column-sizing code calls fileListView.CreateGraphics() inline and never disposes the Graphics it gets back. I am wrapping it in a using block. The width formula stays as it is: measured header text plus 10, with column 0 taking the rest less 4. The same inline pattern appears in another form's column sizing, so it gets the same using treatment.